The mobile player controller and the info box GUI have redundant code. One temporary only feeds another assignment, a quaternion is copied for nothing, and there are a self-assignment, needless casts and wrappers. Clean this up so the code is easier to read, without changing any behaviour.

In mobileControl, the speed calculation stores (xAxisDiff + zAxisDiff) * 15 in movedSpeed and then copies it into actualSpeed. LerpRotation copies thisTransform.rotation into a local quaternion, replaces that local with playerOrientation, and then applies its eulerAngles. The first read is thrown away, so the local does nothing. Assigning the expression straight to actualSpeed, and playerOrientation.eulerAngles straight to thisTransform.eulerAngles, gives exactly the same values. CheckFront still runs afterwards, and cameraPivot is untouched.

The info box GUI gets the same kind of tidy: the doubled textBoxWidth assignment, the new Rect(position) copy, activeCamera.transform on a value that is already a Transform, and some int casts. Those casts are only redundant if guiWidth and titleHeight are already ints. I still need to check their declarations, because dropping a cast from a float would change truncation and move the layout. There is no new behaviour to test. I just need to confirm that rotation, speed and GUI placement on a device look the same as before.